The trade search screens refer to data-source and direction enum members under names that no longer match the shared definitions. Among them are DataSourceType.Fill, StopLossProfitSet, WeiTuo, GuaDan, ChengJiao_Detail, HoldInfo and AccountInfo, and BuySellDirection.Sale. The screens need to use the current names consistently, so that the project builds and each tab's refresh request still reaches the right reload (fills, orders, holdings, stop-loss settings). Otherwise the fill and stop-loss tabs can't be configured or refreshed, and behaviour drifts between the different trade-type screens.

In this screen the fill tabs (total, detail and the futures tiaoqi page) are registered in tabPageConfigDic with DataSourceType.Fill. The stop-loss/profit tab uses DataSourceType.StopLossProfitSet. The refresh dispatcher compares the incoming type against those same members to choose RefreshFill or RefreshStopLoss. The enum is being normalised to Filled and FUTURE_STOPLOSS. Sibling screens are moving the same way: Weituo, Guadan, Hold, Account, and BuySellDirection.Sell in place of Sale. So the old member names in this file are probably no longer defined and have to be replaced.

The config side and the dispatch side of this file have to move together. A tab stored with one member and compared against another would compile if both names existed, but its refresh would silently fall through. So every Fill becomes Filled in both the tabPageConfigDic entries and the else-if chain, and StopLossProfitSet becomes FUTURE_STOPLOSS in both places. I'm keeping the names exactly as the enum now defines them, including the odd upper-case FUTURE_STOPLOSS, rather than adding aliases. Duplicate enum values would let the screens drift apart again. The branch that calls RefreshWeituo is left as it is. Other screens also route WeiTuoRequestLog there and still reference that member by its old name, so it seems to survive.

Beyond this file, the related screens need the same renames. One of them previously tagged both fill sub-pages with ChengJiao_Detail, which now becomes Filled. Another moves its getMarketHideData calls to the static-style GlobalFunctions form, and every remaining reference to the old members across the project still needs a search. A test should check that each configured tab's DataSourceType reaches its intended refresh method, above all that fill and stop-loss tabs hit RefreshFill and RefreshStopLoss. That check catches any side missed in the rename.